In the uninstall script writer, the local holding the trimmed install directory is called `root`. That name reads like a filesystem or drive root, which is misleading next to the comment about shortcut folders. It should be renamed so its meaning is obvious, and the script output must stay exactly the same.

WriteUninstallScript takes the full path of installDir and trims trailing backslashes into a variable named `root`. For each installed file it then walks up the parent directories. It collects each one while the path still starts with that prefix plus a backslash, is longer than the prefix plus one, and is not already in `dirs`. The bug risk is in the name, not the logic. "root" could mean the drive root or some general base, and the comment promises that only folders inside installDir are removed. Calling it `installRoot` ties the guard to the install directory at a glance.

This is a pure rename inside one method, so both uses in the while condition have to change together. No other code should refer to a method-local. I am leaving the conditions themselves, and the exclusion of installDir itself, alone. A test should check that the generated script is identical before and after, including the set of directories queued for removal when files sit in nested subfolders.